The pallet model's data-access code is hard to read because its LINQ queries are cluttered with casts that do nothing: conversions of values to the type they already have, and re-wrapping of Include chains as queryables before filtering. The same noise shows up in neighbouring view models and helpers. I want these queries tidied so each predicate and Include chain reads plainly, with exactly the same results as today: the same pallets returned, the same hierarchy walked, the same additional fields and descriptions produced. Behaviour must not change, only readability.

In this part of the pallet model, nearly every query is written with explicit casts. The hierarchical history lookup compares x.Id with (int?) pallet.FatherPalletId and x.FatherPalletId with the same cast, although FatherPalletId is already nullable, as its later .Value call shows. The additional-fields query casts x.RecordId to int before comparing it with entity ids. The production-order-row predicates cast x.ProductionOrderRowId to int?. And the Include and AsNoTracking chains on Pallets, DepositLocations, ProductTransactionRowPallets, ProductTransactionRows and Products are each wrapped in an (IQueryable<T>) cast before Where.

None of these casts changes anything. Comparing an int with an int? already lifts the comparison, and the compiler adds the same conversion to the expression tree on its own, so EF should produce the same SQL. Casting an int? to int? does nothing. The Include overloads already return something usable as IQueryable<T>, with DbQuery<T> for the string form and IQueryable<T> for the expression form, so Where and the other Queryable operators bind the same way without the extra parentheses. The casts only make these long one-line queries harder to scan and hide which comparisons really need a nullable conversion.

So I drop the casts one by one rather than rewriting the queries into a new shape. I could also split these chains across lines or move the repeated Include lists into a shared helper, since GetProducedPalletModels and GetConsumedPalletModels use the same seven includes. But that changes structure, and I want every edit here to be easy to check as a pure no-op. I keep the (DbQuery<T>) casts on the set properties because the string Include is declared on DbQuery. I also leave the isOrderHeader branch of the produced-pallets predicate alone, since its casts sit on a navigation-property comparison and are not getting in the way.

Edge cases come down to nulls and to types I am assuming. For a pallet whose father is null, x.Id == pallet.FatherPalletId is still a lifted comparison that matches nothing, as before. The sibling lookup compares with pallet.FatherPalletId the same way it did. Dropping the int cast on RecordId is only neutral if RecordId is already an int, which it probably is, but I check the entity before relying on it. If it were a wider type, the comparison would widen the id rather than narrow the column. That would likely still be correct, but the SQL would differ. OutboundProductTransactionRowId == new int?() stays untouched.

The same tidy-up is worth doing elsewhere so the codebase stays consistent. That covers the (int)BomTypes casts in the BOM view model, the (int?) on CustomerId, the (string) on a literal in the helper, the (bool) on IsSelected in the purchase-requests view, the (int) on the vehicle-type key, and the (IEnumerable<ToolFamily>) on a result that is already enumerable. Some of these depend on the property types really matching. For example, Bom.Type must compare directly with BomTypes and IsSelected must be a plain bool. I confirm each against the entity definitions rather than assume.

A test should show that results are identical before and after. For a production order row, the produced, consumed and available pallet lists should return the same ids with includes loaded. The hierarchical history callback should get the same father and sibling at each level, including a pallet with no siblings. The additional-fields dictionary for a pallet with both BOM and pallet fields should keep its keys and order. The deposit description, downloaded-at-date flag, transaction-row dates and product code should also match. Comparing the SQL that EF emits for one or two of these queries is a cheap extra check.